On normal pages, the tax rate (Aliquota) is displayed wrongly. A fractional rate with a single decimal point and more than two decimals, such as 0.0500, should appear as a percentage, but today it is formatted as a plain N2 number. Values with several dots fall into a separate branch that can leave the field blank. Rates need to appear as correct percentages on the printed document.

Right now `aliquotaValor` is split on dots and the special handling only runs when `split.Length > 2`, meaning two or more dots. That is backwards. A real fractional rate has exactly one dot, so it always goes through `TratarCampo` with N2 and is never multiplied by 100. Inside the special branch, an inner check on `split[1].Length > 2` has no else, so a multi-dot value with a short second segment leaves `valoresRow.Aliquota` unassigned. The parsing is also inconsistent. `TryParse` tests the raw string, but `decimal.Parse` then runs on the comma-replaced string. The gate and the value used can disagree, and the code parses twice.

I will change the condition to exactly one dot with more than two digits after it. I'll fold the two checks into one so there is no path that leaves the field unset. Everything else, including multi-dot strings, goes to N2. I'll run `TryParse` on the comma-replaced text and reuse `tempAliq` for the multiplication. This keeps the comma substitution the code already relies on, which probably assumes a comma-decimal culture. The non-Normal path is untouched. A test should pin "0.0500" to 5 with two decimals and "5.00" to the N2 path. It should also check that text which does not parse is shown as-is.